The mimic scene's "spring" talk step plays the cmmimic01 clip, but that clip is set up on its own in the mimic code instead of with the other voice clips. All of the game's voice clips should be registered in the same central list, so the mimic line behaves like every other talk step.

The CLIPS array in Scenes holds every talk clip name except cmmimic01, from cmwake01 to cmlost01. The comment says a talk step waits for its clip's second to end, so these entries probably become one-second speech clips somewhere else. The mimic setup builds its "spring" Talk step with "cmmimic01". It then registers that clip by itself, adding a new AudioClip with length 1f straight into engSpeachAudio on the SaveManager prefab. That duplicates whatever the shared path does with CLIPS, and it means clip registration lives in two places.

The fix is to append "cmmimic01" to CLIPS and drop the separate engSpeachAudio.Add in the mimic code. Keeping both would probably register the clip twice. I still need to check that the code that reads CLIPS runs before any mimic script needs the clip. A test should confirm that engSpeachAudio contains exactly one cmmimic01 with a length of 1 second.